In the cloud environment editor, reloading a scene silently changes cloud settings. The window shows the float properties (height, speed, visibility, size, alpha ref, texture factor, blend ratio) rounded to two decimals. Because of that, a stored height of 12.345 shows as "12.35", and the refresh then writes 12.35 back into the data. Simply opening or refreshing the window should leave every stored value exactly as it was. Precision the user set should never be lost because the view redrew.

FillCtr fills the cloud text boxes from the descriptor with ToString("f2") for m_fBlendTexRatio, m_fHeight, m_fSpeed, m_fVisibility, m_fSize, m_fAlphaRef and m_fTexFector. The height TextChanged handler parses the box with float.Parse. It returns early only when the parsed value equals Desc.m_fHeight. A value with more than two decimals therefore fails that check after filling, because the box holds a rounded string. The handler then stores the rounded number, and a scene-load refresh corrupts data. The existing comment in the handler already describes this exact 12.345 to 12.35 case.

One option is to compare with a tolerance in the handler. That would mask the symptom only for height, and the displayed text would still be wrong. Another option is to set a suppress flag while filling, but that adds state and still hides precision from the user. The better fix is to format the values so they round-trip. I will use the "R" format, so float.Parse of the shown text gives back exactly the stored float, and the existing equality guard then does its job. I will apply it to all seven float fields so the behaviour is consistent. m_nUVRepeat is an int and keeps plain ToString. I also need to rewrite the comment next to the height guard so it describes the new formatting. The other float boxes' handlers probably have similar write-back logic and are worth a look.

The cost is that users may see long representations such as 0.1 showing as a longer digit string only if the float cannot be represented shortly. "R" gives the shortest round-tripping form, so typical values stay readable. The test should set height to "12.345", then fire AfterLoadScene through KEnvironmentManager.UpdateView and assert that m_fHeight is still 12.345f.